When a document holds the same article twice at different prices, for example a normal line and a discounted or free one, the two lines collapse into one. The later line silently overwrites the earlier one, so a price and its quantity are lost, both when a saved document is loaded and when lines are added. Lines of the same article at different prices should stay separate.

In addArticolo the loop over Artidocs treats an existing line as a match when its Articolo.ID equals the incoming one, the Integrativo flag is the same, and the ID is not zero. On a match it does not sum: it keeps the existing row's ID and copies every other field, quantity included, from the new line. Price is not part of that test, so a second line of the same article at another price replaces the first. The loading loop also goes through addArticolo, so two saved rows that differ only in price come back as one. The fix is to add Prezzo equality to the match condition. Replacing the merge with summing, or removing merging altogether, would change behaviour for true duplicates, which I don't want. I'll update the comments in both the loader and addArticolo to say price is part of the key.

Prezzo is compared with plain equality. If it is a floating-point type, rounding could make equal prices differ, so I should check its type. Whatever else relies on one line per article, such as updates that look a line up by article, probably needs a look. A test should check three cases. The same article at two prices gives two lines. The same article, price and flag still merges, keeps the row ID and takes the new quantity. A document loaded with differing prices keeps both rows.